Messages loaded into a conversation keep only id, sender, text, date, lock state and attachments. The chat page cannot tell whether a message was edited or deleted, who sent it by name, or what type or payload it has. Those details are needed so edits and other server-side state show on every device.

Today the message-loading projection in Store builds each ChatMessage from a handful of fields taken out of the server row: id, sender_id, the decrypted text, created_at, the locked flag and the attachments. Everything else in the row, such as the edited flag, is dropped. A test wants to load messages on the receiving side after an edit and confirm that the row says edited, and there is no way to do that. I could add a positional parameter for each flag, but that means touching every constructor call, and the list of fields the UI wants keeps growing.

Instead I make ChatMessage a partial record. It gets an init-only Data property that holds the raw JsonObject row, plus derived members read from it: Deleted, SenderName, Type, Payload, and When as an alias for Date. In the projection I set Data = row. The locked path, where decryption fails, still keeps the row, so its metadata stays readable. Messages built elsewhere, such as the optimistic entries from Send and Edit, probably leave Data null. The Json helpers must return safe defaults for a null row, and that still needs a check. A test should edit on one side, reload on the other, and assert both the new text and that Json.Bool(edited.Data, "edited") is true.